The flights-list tests do not check what happens when Filter is pressed again while flights are still loading. That second press should not lose or mix up the filter; the same flights should still show. The paid-checkbox save test is also fragile. It navigates before the window has finished its own startup loading. It also expects the save to begin the instant the grid ends the edit, when it may only begin after the edit is complete.

The filter test runs several Filter calls with different date, logbook and paid-state combinations. Each one checks the resulting flight IDs. None of them covers a repeated click on the filter button while a load is still running. That is how a user presses Filter twice. I want to call OnFilterButtonClick on the Center panel right after the last filter. Then I run the unpaid-on-A filter again and expect only OtherOnA. This makes sure an extra load started mid-flight cannot leave stale or duplicated rows behind.

In the paid-edit test, the MainForm is never shown or allowed to settle. The test goes straight to flightsListLinkLabel. Any asynchronous DB work started at startup could then overlap the filtering. I will show the form and pump until IsAsyncDBOperationInProgress is false before navigating. After grid.EndEdit() returns true, the save probably starts from a queued message rather than inside EndEdit. So Pump alone could see no operation in progress and return before the save has begun. Calling Application.DoEvents() first lets the save start, and Pump then waits for it to finish. After that, the status message "1 flights saved successfully at " can be asserted.